After adding or deleting a child, the all-children list is not properly refreshed, and the per-child profile column in the family's children grid can stay blank or stale. Both views should reflect the change at once, so users don't see outdated children or missing fee/profile info.

Today the add path calls FillChildren on gChildren and then FillClassesGrid, but it never refreshes gChildrenAll or reloads the profile data shown in the children grid. The delete path does refill gChildrenAll, but only with children whose fid equals sCID, ordered by csname, cname. That is a family-filtered query, which is wrong for a grid meant to hold all children. In both paths the profile column (the test reads column 12, expecting "[R500] Fees") is probably lost when FillChildren rebuilds gChildren.

I'll call ShowAllChildren to fill gChildrenAll the same way the rest of the form does, rather than writing yet another ad hoc query. I'll call loadChildrenProfiles right after gChildren is refilled, since the rebuild is what wipes the column, so the order matters. The test should check that gChildrenAll lists every family's children sorted by name after a delete and then an add, and that the profile column still holds "[R500] Fees".